When the page-keyword lookup against Lt_website fails partway, for example because the query or a column read throws, the connection it opened is never closed. The error is caught and the method carries on to its fallback while the first connection is still held. On a busy site these stranded connections can use up the pool and cause timeouts on unrelated pages. The lookup should release its connection on every path, success or failure, and the keywords it returns should stay exactly as they are today.

Right now the method opens a SqlConnection, runs the parameterised select on file_name, fills KW from page_title, page_description and page_keywords, and then closes the reader, disposes the command and closes the connection, all in straight-line code inside the try. The cleanup only runs if nothing throws. If Open succeeds but ExecuteReader or one of the column reads fails, control jumps to the catch and mycon is left open. The catch then goes on to the fallback, which opens another connection, so a single failed call can hold two connections at the same moment.

I'm wrapping the connection in a using block, so disposal happens whether or not an exception escapes. Disposal runs before control reaches the catch, so the first connection is already released when the fallback starts. I could also add a finally that checks for null and closes, but using is shorter and keeps the scope obvious. I'm leaving the explicit Close and Dispose calls where they are. Calling Close before Dispose does no harm, and it keeps the normal path the same. The reader and command aren't wrapped separately, but closing the connection also frees the reader, so the leak is dealt with.

A test should force a failure after Open, for example a missing column, and check that the connection goes back to the pool. A second test should check that a normal lookup still fills all six KW slots in the same order. Other pages that open connections by hand, such as the photos paging code, probably have the same leak and need a look.